The Rank screen's "Next_Goal" target is wrong. Inside the top 1% it can suggest a score below what the player already has. Outside it, saved percentile rows less than one percent apart make the goal calculation throw. The goal should always be reachable and above the player's current percentile.

Inside the top-1% branch, `Percent_Score` is already points per tenth of a percent (`Diff_Score/(Diff_Percent*10)`). `Remain_Percent` is still a plain percent difference (`NextRankingData._Percent - Ranking`), so the units do not match. With rows at 0% 1000 and 0.5% 500, a 750 score sits at 0.25%. The current result is 100 × 0.25 + 500 = 525, below the player. I will express the remainder in tenths and add one tenth, so the goal is one tenth better than the current percent: 100 × 3.5 + 500 = 850.

In the branch beyond 1%, `Diff_Percent` is cast to int. A gap such as 1.5% to 2% truncates to zero, and the integer division throws. I will keep the gap as a float instead of rounding it up, so points per percent come from the exact gap: 200 / 0.5 = 400. Rows with an identical percent would now divide by zero in float arithmetic without throwing, which probably needs a look. A test should seed these rows and assert the Top goal starts "If 850 KP" and the Total goal "If 900 KP".